The managed SoTexture2 node wrapper has two problems. Its native pointer casts use a pointer type nested under the CoinNetAddIn interop class, which does not match the native node type that the other wrappers use. Also, the start-loading and finish-loading callbacks set through SetStartLoadingCB and its finish counterpart need a way to tell the native node whether to call back into managed code. Without that, applications cannot reliably be notified when a texture begins or ends loading.

Today LoadTexture and DisposeInternal convert the handle from m_HandleContainer into a CoinNetAddIn.SoTexture2* and pass it to CoinNetAddIn.SoTexture2_loadTexture and the two setNative…LoadingCB entry points. The wrappers changing alongside this one (raster image writer, volume render, offscreen renderer, clipboard, dragger) all cast to the native struct type under global::. So I will switch every cast in this file to global::SoTexture2*. The interop functions probably expect that type now, and the nested name probably no longer resolves, but I still need to check that against CoinNetAddIn's declarations.

For the callbacks, DisposeInternal already turns off both native hooks by calling SoTexture2_setNativeStartLoadingCB and SoTexture2_setNativeFinishLoadingCB with 0, 0. What is missing is a way to switch them on or off from the managed setters. I will add two small private unsafe helpers that take a bool and pass 1 or 0 as the flag, with 0 as the last argument, exactly the way dispose does. This keeps the native calls and the pointer cast in one place rather than repeated inside each public setter. SetStartLoadingCB and the finish setter probably call these helpers to enable the hook when a delegate is given and disable it when it is null. I need to look at those setters and wire them up if they are not already.

Edge cases: the helpers use m_HandleContainer.Handle directly, so they must not run after disposal. Dispose still clears both hooks before base.DisposeInternal. A test should cover three things. A registered start or finish callback fires when a texture loads. Clearing the callback stops it from firing. Disposing a node with active callbacks goes through cleanly.